The breadth-first tree walk over a sequence always goes into every item's children. Callers sometimes need to walk a tree but skip the subtrees under certain items, for example collapsed or excluded nodes. Today they have to filter afterwards or write their own traversal. A walk that only enters chosen items is wanted, and it should tolerate child lookups that return null.

The existing Descend takes items and a descendFunc. It yields the current level, then recurses on the children of all of those items, and it stops when a level is empty. It has no way to prune. If a caller filters the output afterwards, the walk still visits the children of excluded items, so their descendants leak into the results. It also calls descendFunc on nodes that should not be opened. A caller-supplied check is cleaner.

I'll add an overload that takes a descendInto predicate. Items that fail the check are still yielded themselves, but only items that pass it have their children taken for the next level. I'll also treat a null from descendFunc as no children, which the current Descend does not do. I'm keeping the same lazy, level-by-level shape, so the output order matches Descend. A test should check that a pruned node appears while its descendants don't, that a null child list is handled, and that the level order is kept.